Functions defined in the function-definition window cannot be picked as integrands in the integration window, because the two windows disagree on which abstraction flag marks a concrete, substitutable function. Any function a user defines, such as f(x)=x*x, should be offered and integrated normally.

The definition window, MCWindowDefFct, stores new functions as IS_NOT_ABSTRACT. The integration window, MCWindowOpFctInt, probably lists and accepts only functions marked DO_SUBSTITUTE. Today DO_SUBSTITUTE is 2, a value the definition path never sets, so user-defined functions never show up there. I could change one window to set or test the other flag, but other places that compare against either name would still drift apart. Defining DO_SUBSTITUTE as IS_NOT_ABSTRACT in the MCFctAbstract enum makes the two names the same value, so every existing comparison agrees. Anything that relied on DO_SUBSTITUTE differing from IS_NOT_ABSTRACT, for example a switch with both as cases, still needs a look.

The test builds an MCFct "x*x" flagged IS_NOT_ABSTRACT. It asserts that the flag equals DO_SUBSTITUTE. It then integrates the function from 0 to 2 with Simpson and 10 intervals, expecting NO_ERROR and 8/3 to seven digits.